Several UI test files repeat the same setup by hand. Each one signs in and runs Program.Start to completion, connects the second agent 10002 on its own socket, and clicks a named entry row in a pnlEntries panel. The copies are drifting apart and make the tests noisy. Each test should state these steps once, by intent.

Right now this test class opens the "更多" entry by finding the FlowLayoutPanel "pnlEntries" in FrmMain. It picks the single RecentMenuItem whose LblName matches and raises OnMouseClick with LeftClick. StartWithOtherMember repeats the startup: server.SignIn, a TaskCompletionSource passed to Program.Start and awaited, then a new ChatSocket for "10002" that enqueues into received and asserts Connect to 127.0.0.1 on server.TcpPort. The same blocks appear almost word for word in the settings, mass-message and colleague tests.

I'll move the startup and the second-agent connection onto the test server as Start and SecondAgent, since both need SignIn and TcpPort. The entry click becomes a UiThread helper alongside Find and Raise, and a Field reflection helper moves there as well. The behaviour has to stay exactly the same: the Single row match, the Connect assertion, and JoinGroup("g30001") staying in this file. Imports that nothing uses any more in the other files also need to go.